The controller state has one "discovered and running" value that the program checks under five different names: Configured, Connected, Tracterate and SYSTEM_RUNNING, plus the real ACTIVE. Reply kinds are likewise read under descriptive aliases such as Error or ParsePosition. Readers assume these are distinct states, which hides the fact that every button handler and tab is gated on the same condition. I want one name per state and one name per reply code used throughout, with the duplicate names gone from the enums. Behaviour must stay exactly as it is.

Right now the opStates enum declares IDLE, DISCOVERY, QUERY, INACTIVE, ACTIVE and the other real states. It then adds Configured, Connected, Tracterate and SYSTEM_RUNNING, each set equal to ACTIVE. The comment on the enum says the program reads the discovered-and-running state under several names. rxState does the same thing: ParsePosition, ParseMotorOn, ParseSystemStatus, ParseVersion and Error are equal to POS, MOT, STA, VER and ERR. Each area of the UI seems to have picked its own name. The motion handlers (HOM, MLN, MLP, INI, program send, run, delete and execute) test Configured. Most of the tab handlers test Connected. The program list, trace and download code test Tracterate. The move, stop and zero buttons test SYSTEM_RUNNING. Because they all share a value, the program works, but reading it suggests four separate states with separate transitions, and none of those transitions exist.

The fix is to make ACTIVE the only name. That matches the documented lifecycle: discovery goes IDLE, DISCOVERY, QUERY, then ACTIVE, or INACTIVE when no axis answers. Every guard comparing OpMode against an alias becomes a comparison against ACTIVE. Every State comparison against a descriptive rxState alias becomes a comparison against the three-letter code it stood for. Then I delete the alias members and shorten the enum comments. The code suggests a different route: keep one of the descriptive names, such as Configured, because it reads well next to the "controller is configured" wording in comments. But ACTIVE is the value discovery actually assigns, and it is the one name every reader of the controller code already sees. Using the codes in rxState also lines the checks up with the setState command strings.

Removing the members rather than marking them obsolete is deliberate. I want the compiler to find every remaining use across the project, including files I might not think to open. Anything still referring to an alias stops building, which is the check I want. One thing still needs a look: whether any code converts these enums to or from strings, for example Enum.Parse on a saved setting or a log line matching on a name. A parse of "Configured" would start failing at runtime instead of at compile time. Separately, calling ToString on an ACTIVE value has no fixed answer today when several names share the value. Afterwards it should always produce "ACTIVE", which is probably an improvement for anything that logs the state.

Runtime behaviour should be identical, since every replacement maps to the same underlying integer. Setting OpMode to Unknown while stopping the motion timers still disables every ACTIVE-guarded handler. The comment there currently names Configured, so I update it to say ACTIVE. The comment about the axis prefix still says "while the controller is configured". That describes the ACTIVE state in plain words, so it can stay.

The other places that change with this are the tab-click code, the program list and download code, the jog and move buttons, and the receive path in the terminal display. The receive path reads State against Error, ParseMotorOn, ParsePosition, ParseSystemStatus and ParseVersion. Each of those moves to ERR, MOT, POS, STA and VER. The comma checks that tell replies apart stay as they are.

For tests, the main check is that the solution builds with the aliases removed. Beyond that, a test should set OpMode to ACTIVE and confirm a guarded action such as HOM transmits. With OpMode set to Unknown or INACTIVE, the same action should send nothing. A test on the decoder should feed an error reply and a position reply and assert that State comes back as ERR and POS respectively.